The V1 protocol processor's show-map flows for the timing and power-valve maps depend on the V2 client API. They use it to turn a map id into the full id string the unit expects. This ties the V1 path to V2 internals, so any change to V2 id formatting could quietly change what V1 sends. The V1 processor should build these full map ids through the same client API it already uses for sending. The wire content for existing maps should not change.

Right now the V1 processor sends messages through `ClientApi.Send`. When it needs a full map id, though, it reaches across with the fully qualified `TalmeLia.Communication.Protocol.Messages.Client.V2.ClientApi.MapIdToFullId`. That happens in four places. For both `MapType.MAP_TIMING` and `MapType.MAP_POWERVALVE` there is one in the one-shot `ShowMapMessage` branch and one in the handler that answers a `ShowMapMessage_IdRequest` with a `ShowMapMessage_MapId`. So a V1 exchange's id format is decided in the V2 namespace. That is a hidden coupling, and the explicit namespace path makes it stand out.

I will point all four call sites at the unqualified `ClientApi.MapIdToFullId`. This keeps id building on the same API the file already uses for `Send`. I could keep the qualified V2 calls, or add an alias to V2. Either choice would keep the cross-version dependency I want to remove. I still need to check which `ClientApi` the short name resolves to in this file, and that it offers `MapIdToFullId` taking a `MapType` and map id. If it does not, that method has to be provided alongside. I am also adding a using for `ConnectedDevice.NET.Exceptions`. This is probably for an exception type that other parts of this file will use, and it is worth a look so it is not left unused.

The result must stay the same on the wire. For a given map type and id, the bytes in `ShowMapMessage` and `ShowMapMessage_MapId` must match what the V2 helper produced. A test should pin this down for timing and power-valve maps. It should cover both the direct path and the id-request path, and compare the produced full id strings with the expected V1 format.